The receipt-car list checks edit and delete permissions with bare numbers (33 and 1206), and the other bill, product and system screens do the same. Nobody can tell which right a number means, and a wrong digit goes unnoticed. The checks should use readable, named permissions.

Right now EnableControl on this screen enables btnEdit only when objUser.HasPermission(33) holds. In the Full edition, it also overrides btnDelete with HasPermission(1206), but only if CheckPermission finds an entry for 1206. When there is no such entry, delete keeps whatever row-count state it already had. The numbers work, but a reader cannot tell that 33 means editing a receipt-car bill or that 1206 means deleting one. The CheckPermission call also boxes its argument through an explicit object cast. I'm switching every call to the named members of App.Setting.ePermission, cast to int. I'm keeping the existing method signatures so Users doesn't have to change, and the cast makes the object overload unnecessary.

The Full-edition gate and the IsExist fallback stay exactly as they are. The sibling quotation, service, product and toolbar screens get the same treatment. One thing to check is that Bill_Edit_ReceiptCar equals 33 and Bill_Delete_ReceiptCar equals 1206. A test should pin those enum values down, along with the delete fallback when no permission entry exists.